The DAQmx conversion code repeats the number 16 for the size of its terminal-mapping list in many converters: calibration converters, connector-pane mappers and others. Each copy is a separate magic number that has to agree with the others and with the terminal count of the old nodes. Nothing ties them together, so a future change could easily update some copies and miss the rest. I want a single named definition of the DAQmx terminal slot count that every converter uses. Conversion behaviour must stay exactly as it is now, with the same slot count and the same mappings.

Each converter in this file builds its mapping list with `new List<string>(new string[16])`. That gives sixteen null slots. The code then looks up terminals on the new `MethodCall` by hotspot and writes each `TerminalIdentifier` into the slot for the old position. Unassigned slots stay null. The comment in the first converter says every index from `GetTerminalIndex` must be below 16. The 16 is a property of the DAQmx terminal layout, not of any one converter, yet it is written out separately in every converter here and in many other files. I'll route all of them through one shared constant, `DAQmxConversionHelpers.DAQmxTerminalCount`. It has to equal 16 so that the list lengths do not change. I still need to check that the helper class is reachable from every namespace that uses it.

The array-sized form is the pattern to standardise, because there the constant really sets the list length. One other file uses a different pattern: `new List<string>(16)` with a collection initializer of sixteen literal nulls. In that form the argument is only the capacity, and the element count comes from the initializer. Swapping in the constant there keeps the intent visible, but it does not make the length follow the constant. If the count ever differs from 16, those lists would still hold sixteen entries. That pattern needs a follow-up look. The comments that say "sixteen" and "below 16" stay as written and could drift the same way.

Nothing else in the converters changes. The hotspot lookups, the null dereference on a missing hotspot, and which slots get filled all stay the same. A test should confirm that each converter still produces a mapping list of the same length as before, with identifiers in the same indices and nulls elsewhere. A separate check should pin the constant's value to 16, so that a change to it is a deliberate decision.